The lobby has only a home tab. There is no ring-game lobby, no tournament lobby and no active tables tab. Players cannot see which tables they have open, switch between them, or close one without first going to it. We want tabs for ring games, tournaments and active tables. The open tables should stay in sync with the game page, so the active list and its count are always correct.

The shared utility class tracks no open tables today. The game page adds a GameTable to its children, and OnExit1 does the logout, dispose and removal inline, so no other page knows which tables exist. The active tables page and the lobbies need a shared record keyed by table id. The LobbyFilter request carries the player's TableIds, which probably come from this record. I am adding a static ActiveGameList dictionary here. The game page fills it in OpenTable and clears it in a single Close helper, and both OnExit1 and the new "CloseTableFromActiveList" message go through Close.

The active tables page also calls ShowGamePageLoading and ClosePopupPage on this class. I am making them thin wrappers that send the existing "AddGameLoadingPage" and "RemoveGameLoadingPage" messages, so they reuse the overlay the game page already handles. They return Task.CompletedTask so callers can await them.

The new close subscription must be unsubscribed in the cleanup method alongside the others. One edge case needs care: tournament tables are matched as "tourneyid-tableid", but the dictionary is keyed by tableid alone.

Tests should pin three things. Opening a table adds it to the list and fires the list message, and closing from the active list removes it and fires the count message.